The sweep results list shows the wrong experience value. Each result row gets its "exp" from the amount of whichever drop made that row, not from the stage's experience reward. Each row should show the total experience the reward gives, so players see what a sweep actually earns.

In HxSweep, for each reward read for the tollgate, the code parses the reward's "fixed" JSON and loops over the drops, building one row per drop. When it sets the row's "exp" field, it uses Std.string(Reflect.field(drop, "amount")). That is the amount of the current drop, so a gold or item row shows its own quantity as experience. The row should carry the experience granted by the whole reward. I plan to scan the same "fixed" array once before the row-building loop, summing the "amount" of every drop whose "code" is "exp". Each row then uses that sum.

Summing, rather than taking the first match, handles a reward with several exp entries. A reward with none gives 0. Re-parsing the JSON is a little wasteful, but it keeps the existing loop unchanged. A test should check that a non-exp drop row reports the reward's exp total, and that rewards with multiple or zero exp drops report the sum or 0.